The generated controller files under the Administration and related Controllers.Generated namespaces carry a pile of using directives for namespaces they never use. Some of these point at other modules, such as Community MVC, Marketplace contracts and ManagementConsoleLibrary. The noise hides the real dependencies and ties these controllers to projects they don't need. Each file should import only what its code actually references.

Right now this controller file imports a long list of namespaces. Among them are Fenlalio.CommonLibrary.Common.Messages, the MvcBase Helpers, Models and Views namespaces, several AlneDex.Mvc.Community ControllerStorage and Administration namespaces, Fenlalio.CommonLibrary.MvcLib.ControllerStorage, ManagementConsoleLibrary.Models.Administration, ManagementConsoleLibrary.Resources.Widgets and a Marketplace Administration.Enums namespace. I expect that none of the types in the class body come from these. They probably accumulated from a template that was copied across the generated controllers, so I'm pruning the same kind of leftovers in the sibling generated controllers too. I'll keep the ones that look live: System, System.Web, System.Web.Mvc, MvcBase.Controllers, the MvcLib Controllers, Expressions, Models and Views namespaces, the Community Administration contracts and their Generated sub-namespace, and the ManagementConsole Administration Models.

I'm removing imports instead of adding project references or aliases because the goal is fewer dependencies, not more. The main risk is an extension method or attribute that only a removed namespace brings into scope. Those are hard to spot by eye, so the real check is a clean build of every project that compiles these files. After that, project references to modules that are no longer imported still need a look. No behavioural test applies, because a successful compile shows nothing was lost.